When a document line is added for a lot- or serial-tracked article, the lot/serial checks run before the line's quantity is settled by the conditionnement and quantity steps. They can then judge the line on a wrong or unset quantity. The lot/serial checks must see the final quantity.

The line-validation routine checks that the article exists and that it is valid for the document's domain. Then it calls CheckOrInitializeDataLotSerie, which comes before the gamme, depot, devise and other initialisations. CheckOrInitializeConditionnement and CheckOrInitializeQuantites come later, and only after them is Quantite final. The poids brut default already depends on that final value. The lot/serial step reads the quantity, probably to match it against a serial number or a lot allocation. So it works on whatever the caller passed, or on a value the later steps will change.

The fix is to move the call to just after CheckOrInitializeQuantites and before the weight defaults, with a short comment on why. I still need to confirm that none of the steps between the old and new positions reads lot/serial data that the lot step sets. Tests should cover a serial-tracked article where the quantity comes from a conditionnement, and a lot line with no quantity supplied.